Many call sites across the client carry explicit casts that add nothing, because the value is already the target type or converts implicitly. One example is casting itemID to M2Int when building the set-effect selection page data. They clutter the code and hide where a real conversion happens. Remove these redundant casts without changing behaviour.

In UIItemChangeSetEffect, when the player opens the set-effect selection, I build a PageItemSelectChangeSetEffect.PageData from itemID, mEquipItemData.ItemSetTableId and the UpdateFeedUI callback. The itemID argument is wrapped in an explicit (M2Int) cast. That cast is probably redundant: either itemID is already M2Int, or an implicit conversion to the constructor's parameter type exists. Either way the same value reaches the page. I still need to confirm which constructor overload is chosen without the cast, so that dropping it does not quietly pick a different one.

This is part of a wider cleanup rather than a local fix. The same pattern shows up elsewhere, for example M2Int on table IDs, enum casts on values that are already enums, and string casts on strings. Those I clean up in the same pass, and I keep the casts that really narrow or convert, such as the byte cast on Grade. Nothing functional should change, so the check is that the project compiles and the set-effect page still opens with the right item and current set.